Several event handlers carry designer-default or misspelled names, such as MenuItemImprimirDiagrams_Click and UniformGrid_SizeChanged, which no longer say which control they serve. The handlers should be named after the element they handle, so the code-behind reads clearly. Behaviour must not change.

In this control, the print handler mixes English and Spanish in MenuItemImprimirDiagrams_Click. The resize handler is still called UniformGrid_SizeChanged, yet all it does is call DibujaDiagramas for the diagrams grid. Other windows have the same problem: Button_Click, button1_Click, MenuOpciones_Click, and dialog locals named saveFileDialog1 and openFileDialog1. I rename them all to say what they act on, like MenuItemImprimirDiagramas_Click and GridDiagramas_SizeChanged. I rename rather than rewire the events in code, because the handlers are probably bound by name, so changing the names is enough.

The risk is in the markup. Each XAML Click or SizeChanged attribute that points at an old name needs a look and must be updated too. Otherwise the project probably fails to build, or a handler is no longer attached. A quick check after the change: printing still puts the beam name in the header, and resizing still redraws the diagrams.